The bridge-layer methods are full of casts that do nothing. Values are cast to the type they already have. Local instrument variables are set with an explicit cast of NIVNAProduct.Unassigned back to NIVNAProduct. Int16 port numbers are cast to Int16 again before they are passed to ValidateSession. These casts clutter every method, draw redundant-cast warnings from the tooling, and make a reader wonder whether a real conversion is happening. The bridge layer should read cleanly with no unnecessary casts, and its behaviour and return codes should stay exactly the same.

Seven methods in this file follow one pattern. It sets up a uint rc, declares a NIVNAProduct instr, and calls bridge.ValidateSession with the session id and port number. It returns INVALID_SESSION_ID when instr comes back Unassigned, and otherwise carries on when rc is SUCCESS. Two things in that pattern are written with casts that change nothing. First, instr is initialised as (NIVNAProduct)AC_BridgeLayer.NIVNAProduct.Unassigned, and that value already has type NIVNAProduct. Second, the port-number methods take an Int16 portNumber and still pass (Int16)portNumber to ValidateSession. Both are identity conversions, so the compiled code is the same with or without them. They only add noise and probably trigger the redundant-cast diagnostic.

I am only removing casts whose operand already has the target type, and I leave every other cast alone. The (uint) on AC_BridgeLayer.ReturnVal.RC.SUCCESS and on INVALID_SESSION_ID stays. Those RC members are probably enum values being stored into or compared with a uint, so that cast is a real conversion. Taking it out would most likely fail to compile or change the comparison. The other casts I leave in place are the ones where the target type really differs from the source.

I need to confirm that dropping the casts cannot change which method gets called. NIVNAProduct inside namespace AC_BridgeLayer resolves to AC_BridgeLayer.NIVNAProduct, the same type the cast named, so the initialiser's type does not change. For ValidateSession, the argument already had static type Int16 before the cast, so overload resolution sees exactly the same argument types afterwards. The out instr argument is untouched. The initial PORT3 values for pnum and portnumEnum stay as they are. The comment notes that PORT3 is only a placeholder for the ref argument. The ordering comment says the Unassigned check has to stay before the rc test, and that order stays as it is.

The same cleanup belongs in the sibling bridge-layer files so the style is consistent. In those files instr is initialised the same way. A switch on (Int16)portNumber becomes a switch on portNumber. CalPort and TransmissionPort locals are initialised from MTEnum members with casts to their own types. A (short)portNumber is passed to ValidatePortNumberInput. (uint) casts appear on ErrorCodes constants that are already usable as uint where they are returned or assigned. Before I remove any of these, I need to check that each operand really is the target type. That applies in particular to the ErrorCodes members and to the declared type of portNumber in that switch. An alias such as CalPort has to refer to the same MTEnum type. I will leave any cast that turns out to be a real narrowing or enum-to-integer conversion.

I considered suppressing the warning project-wide instead. I rejected that because it hides the noise without removing it and would also hide genuinely suspicious casts later. Editing the sites directly is mechanical and carries essentially no risk, because the compiler verifies the types.

Since the behaviour is meant to be identical, the main check is that the solution builds with no new errors and that the redundant-cast warnings in these files disappear. Any existing bridge-layer tests should keep passing unchanged. A focused test should cover a method such as the port-number setter. It should confirm that a ValidateSession result of Unassigned still produces INVALID_SESSION_ID whatever rc is, and that a valid session with a given Int16 port still reaches the middle tier with the same converted port enum. That fixes in place the two spots where casts were removed.